The shared math helpers can wrap a float around a range but not a double. Distance cannot take two WPF points directly. Nothing measures how much two rectangles overlap. Callers working in doubles and System.Windows.Point have to convert values or repeat the arithmetic. I want these covered in one place.

The helper class already has a float WrapAround and a Distance that takes four coordinates. I am adding a double WrapAround that uses the same formula as the float one: the offset from min, modulo the range width, plus min. That keeps the two overloads consistent. For doubles, a zero-width range yields NaN rather than throwing, and inputs below min still need a look, because the remainder keeps the sign of the dividend. The point overload of Distance just forwards X and Y to the existing four-coordinate version, so the distance math lives in one place.

For the overlap measure on RectangleF, I use RectangleF.Intersect. When the rectangles are disjoint it gives an empty rectangle, so the shared area comes out as zero. The union is the sum of both areas minus the shared area. If both rectangles have zero area, the union is zero, so I return 0 instead of dividing by zero. Tests should pin down these cases: identical rectangles give 1, disjoint ones give 0, two empty rectangles give 0, and a half-shifted pair of equal squares gives one third.